Showing a segment or the export settings in the editor can quietly change what is stored. A slow rate such as a quarter speed satisfies the conditions for more than one playback mode, so several mode buttons get checked in turn. Their change handlers run while the UI is only being filled in, which probably rewrites the stored rate. The volume boost label and the "prevent clipping" checkbox also do not follow the loaded settings. Each rate should show exactly one matching mode, and loading values into the UI should change nothing.

Both sync methods, one for the selected segment's rate and one for `_exportSettings.PlaybackRate`, set every mode radio's IsChecked from a threshold test. Normal and Fast do not overlap. The slow tests do: Slow is "below 0.9", VerySlow is "below 0.4", and UltraSlow is "below 0.2". A rate of 0.1 therefore makes Slow, VerySlow and UltraSlow all true, one after another. None of this is guarded, so each assignment that checks a radio raises Checked and runs SegmentPlaybackMode_Changed or VideoPlaybackMode_Changed. Those handlers probably write their own preset rate back to the model. A segment at ultra-slow could then be saved as plain slow just by selecting it, depending on the order in which the events fire.

I see two separate faults here, and I fix both. First, the slow ranges need to be disjoint. Slow becomes 0.4 up to 0.9, VerySlow becomes 0.2 up to 0.4, and UltraSlow stays below 0.2, so exactly one slow mode matches. Second, the handlers must stay quiet while the UI is being filled. The volume boost sync already does this: it detaches VolumeBoostSlider_ValueChanged, sets the value, and reattaches it. I copy that pattern. I put the five radios in an array, detach the mode handler from each, assign IsChecked, then reattach. I could instead add a "syncing" flag that the handlers check. But that would mean editing the handlers, and it would not match what the file already does for the slider.

There are boundary cases. A rate of exactly 0.4 now shows Slow, and exactly 0.2 shows VerySlow. Rates above Normal's tolerance but not above 1.9 still check nothing, and I leave that as it is. The radio arrays are built without the per-control null checks that the individual assignments still use. So I'm assuming the radios exist whenever these methods run, and I should confirm that at the call sites.

While I'm in the volume sync, I also cover two fields it misses. Detaching the slider handler means the handler no longer updates VolumeBoostValue, so the label can go stale. I set its text directly from the rounded percentage with a " %" suffix. PreventClippingCheckBox is never set from `_exportSettings.PreventClipping`, so I assign that too. I should check whether its own change handler does anything more than write the value back.

Tests should cover the following. Selecting a segment at 0.25, 0.1 and 0.5 leaves its stored rate unchanged and checks only VerySlow, UltraSlow or Slow respectively. The same holds for the export settings rate. Loading a volume boost of 1.5 shows "150 %" and fires no ValueChanged handler. The clipping checkbox reflects the stored flag after a load.